The book source form still refers to the old reference-type name for sources in the digital files view and registers its combo handlers the old way. This is out of step with the other source forms. Those forms now use the renamed Source reference type and pass the extra combo-registration argument. The book form should match them so the project builds and behaves consistently.

At the moment frmSourceBook passes DigitalFilesView.eRefType.rtSOURCE to both LoadViewNew (add mode, id -1) and LoadView (update mode, with SourceID and DigitalFile). It also calls MComboFly.AddHandlerToComboEditBox(Me) with a single argument. frmSourceWeb now uses eRefType.Source, and the new frmFranceCensus calls AddHandlerToComboEditBox(Me, True) but loads its files view with eRefType.Document. The enum members were probably renamed, so rtSOURCE likely no longer compiles. I'll switch both view calls to eRefType.Source and add True to the handler registration, to match the sibling forms. Renaming is better than adding an alias back into the enum, because an alias would keep two names for the same thing.

I still need to check what the second argument of AddHandlerToComboEditBox controls and whether True is right for a book form. Other forms that reference rtSOURCE or eref_ref also need a look. A test should open the book form in both add and update modes. It should confirm that the files view loads against the source and that the combo focus and dropdown behaviour still works.